Deleting an asset type or group, and counting the items under it, each run a separate asset lookup for the group and for every sub-group. This repeats the asset-hierarchy logic the Assets layer already owns, adds a direct dependency on the dOOdads query API, and can drift from how the rest of the application decides which assets belong to a group. The count and the cascade delete should use the same shared notion of "assets in this group and its descendants."

Right now DeleteRecordById builds a list of the group id plus GetChildIds, then calls the private GetAssetIds for each one. GetAssetIds builds a dOOdads query on Assets filtered by AssetGroup_ID and returns the matching AssetIDs, and each of those is passed to AssetsManager.DeleteAsset. GetEntityItemsCount repeats the same walk to add up a count. So the hierarchy traversal is hand-built here, it issues one query per group, and it is the only reason this file imports MyGeneration.dOOdads. The location entity has the same pattern, so I'm changing both together.

I'll call Assets.GetChildAssets(id, true) in both places. I delete over its Keys and return its Count. Then GetAssetIds and the dOOdads using can go. I still need to check that the recursive flag covers assets attached directly to the root group as well as those at every depth below it. The old code included the root, and that must not regress. The ids list stays, because the groups themselves are still deleted afterward with sub-types before their parents. I won't reuse it for asset lookup. A test should build a group with nested sub-groups holding assets, including some on the root itself. It should check that GetEntityItemsCount equals the total, and that deleting the root removes every one of those assets and then the groups.